Skin sprites cannot be fetched at the Large size. Each skin's list loads only its small and middle sprites, so asking for a Large head or body sprite misses and logs an error. The per-skin body count is also wrong when a skin list has a trailing comma or a blank entry: it comes out one too high, and the last body slot returns null. Every skin should give its head and body sprites at Small, Middle and Large, and its body count should match the names it really lists, so large snakes render and index correctly.

Both loaders in SkinManager work the same way. One reads skin lists from text resources and the other reads them from files. Each splits the content on commas and records spriteNames.Length - 1 in skinIDLengthDict as the body count, leaving out the head. Then, for each name, it loads and caches "_s" and "_m" sprites in skinSpriteDict. A missing resource is still stored as null, so later lookups find the key. There are two faults. No "_l" key is ever added, so any Large request misses the dictionary and logs an error. A plain Split(',') also keeps empty or whitespace-only pieces. A trailing comma or a blank entry therefore inflates the length by one, and the index check hands back null for that phantom slot.

For the count, I would rather clean the split itself than adjust the length afterwards. Splitting with RemoveEmptyEntries and TrimEntries drops blank pieces and trims the kept ones, so the array length matches the names the loop keeps. The existing skip check and Trim calls in the loop become harmless redundancy. I still need to confirm that the Split overload taking a char plus options is available on the project's scripting runtime.

For Large, I add a third block next to the small and middle ones that loads name + "_l" under the same ContainsKey guard. That keeps the caching and null-storing behaviour the same as the other sizes. A skin that lacks large art then gets a null entry rather than a missing key. The same additions have to go into both loaders, or skins from one source would still lack Large and miscount. The comments about the off-by-one and the missing Large sprites no longer apply, so they go.

A test should ask for the head sprite and a body sprite of a real skin, such as "Blue" at body index 4, at Small, Middle and Large, and assert that none is null. It would be good to also check that a list with a trailing comma yields a body count equal to the listed body names.